Table names that need quoting, because they contain unusual characters or match a keyword, come out wrapped in backticks. Snowflake does not accept backtick identifiers, so the generated SQL fails. Such names should instead be quoted the way Snowflake expects, with double quotes.

The escaping routine in SQLPro.SnowflakeCore.Business first checks whether the name already starts with a backtick and, if so, returns it unchanged. Otherwise it wraps the name in backticks in two cases: when requiresEscapeRegex matches less than the full length of the name, and when the name equals a keyword, compared case-insensitively. Backtick quoting is MySQL style. Snowflake quotes identifiers with double quotes, so every escaped name produces invalid SQL.

The whole routine needs the new delimiter, the already-escaped check included. If I only change the wrapping, a name that arrives already double-quoted will fail the regex and get quoted a second time. The regex and keyword loop stay as they are. Other callers in the project may build or strip backticks themselves, which still needs a look. Tests should pin three cases: a keyword comes back wrapped in double quotes, a name with special characters does too, and an input that already starts with a double quote is returned unchanged.